A DemoList sometimes shows stale content. When an item is removed and the selection stays where it is, or the list becomes empty, the removed line stays on screen until something else repaints. A list filled before it is first shown, for example in a form's Load handler, opens scrolled too far instead of showing its last lines. Both should display correctly straight away.

In RemoveItem the item is removed, and then one of three branches runs: the list is empty, the selection is clamped through ScrollToBottom, or the echo event is raised. Only the middle branch probably leads to a repaint, through ScrollToBottom. In the other two the control is never invalidated, so the deleted row stays visible. I will call Invalidate once at the end rather than in each branch. That covers every path, and an extra invalidate after ScrollToBottom is cheap. The comment also needs to say that the repaint happens in every branch.

The scroll problem comes from NumLines being unknown until the first paint measures the font. Per the comment I'm adding, items added before that point scroll by a row as tall as the whole list, so ScrollOffset ends up far too negative. The natural place to correct it is where NumLines is first computed in the paint code. If ScrollOffset is below the offset that puts the last item at the bottom, I clamp it to that offset. I wrap the value in Math.Min with 0 so that a list with fewer items than lines stays at the top. Tests should count Invalidated on both removal paths, and check that a list filled in Load shows its last lines.